A few local variables in the portal code have unclear names. One is a raycast hit called `hh`. Another, `my`, holds the absolute values of the exit normal's components. Neither name says what the value is, so the sight check and the push-out-of-wall code are harder to read and review than they need to be. I want them renamed to descriptive names, with behaviour left exactly as it is.

The sight test raycasts from the eye toward the player. It succeeds when the hit collider is the player's own transform or has that `ENT_Player` as a parent, and the hit is bound to `hh`. Further down, the code that moves a creature through a portal builds a vector `my` from `Mathf.Abs` of each component of `to.Normal`. It dots that vector with `bnds.extents` and adds 0.05 to get `half`. That is the bounds' half-size measured along the exit normal, and the creature is pushed out until `up` is no longer below it. Nothing is wrong with the logic. The names just hide the intent: `my` reads like a possessive or a typo rather than "absolute normal". I am renaming them `hit` and `absNormal`. These are pure renames scoped to a single expression or block, so neither can collide with another local. The matching cleanup in other files (`aim`, `outward`, `exitDir`, `tripMarks`) follows the same rule.

A cheaper option would be a comment explaining `my`. A name carries the meaning at every use, though, and the comments around it already explain the push-out. Nothing else needs updating. `hh` only exists inside the return expression. `my` is used in one place, and I should still confirm it has no other references in the method. No test should change outcome. Existing sight and push-out behaviour, including the 0.05 margin, should stay the same, and a clean compile is the main check.